When a control's DataContext switches to a different item, the previous item still drives icon updates for it, because the old subscription is never removed. When the DataContext becomes null, the handler throws. The control should follow only its current item and accept a cleared DataContext without error.

Right now OnDataContextChanged casts e.NewValue to IItem and hooks OnItemDataChanged onto its PropertyChanged. It never touches e.OldValue. Each earlier item keeps its handler attached. Those items go on raising icon updates into this control, and the subscription probably keeps the control reachable from them. If the new value is null, the event access throws. The doc comment states both faults.

The fix is to read e.OldValue as IItem and detach the handler if it is non-null, then attach to the new item only when it is non-null. I use a soft cast for the old value so that a non-IItem or null value is simply skipped. The new-value cast stays hard, so a non-null object that is not an IItem still throws as it does today. The summary comment changes to describe the corrected behaviour. Tests should cover three things: switching from item A to item B, then changing A, triggers no update; changing B does trigger one; and setting DataContext to null neither throws nor leaves a handler on the last item.